The motor-inclusive fan energy index calculator carries clutter that makes it harder to read and check against the formulas. The constructor builds a throwaway unit-constants object that is overwritten right away. Several helpers store a result in a local only to return it on the next line. The nominal-speed-to-poles lookup searches the same table twice and names its row variable as if it were a speed. I want this tidied so the code reads directly, while every computed result, every exception and every edge case behaves exactly as it does today.

In the constructor of FanEnergyIndexWithMotorCalculator, UnitValues is first set to a new UnitConstants and then replaced by the assignment after the comment, which picks the constants for Input.IsInchPoundUnit. The first object is never read, so I can drop it without changing anything. The sibling calculators, the VFD one and the one without a motor, have the same pattern and get the same treatment, so the three stay consistent.

The poles lookup is the only spot with a small real inefficiency. It calls Single on rpmPolesConversion with the same NominalRpm.Equals(nominalRpm) predicate twice: once into a variable called nominalRPM and once more just to read Id. I keep one Single call, put the row in a variable named conversion, and read both Id (written to polesIndex) and NumPoles from it. Failure behaviour stays the same. Single still throws when no row matches exactly, for example 1750.0001, and when more than one row matches, and the first call always failed first anyway. I am not changing the exact double comparison. The comment already documents it, and loosening it would change results.

CalculateFanTransmissionEfficiencyReference and CalculateMotorNominalEfficiency only stored an expression in a local before returning it, so returning the expression directly changes nothing. The Direct Drive check is still exact and case-sensitive, and a null transmission type still throws. The index arithmetic, poleIndex * 2 - 1 and then index - 1 into the rows filtered by HpValue and ordered by Id, stays as it is, including the IndexOutOfRangeException when a row is missing. The data service gets similar cleanups where it caches query results, plus the "Singlenton" region name spelled correctly.

Tests should pin the current behaviour. The full calculation should give identical outputs for fixed inch-pound and metric inputs. The poles lookup should return NumPoles and set polesIndex from the matching row. A nominal speed that matches no row should still throw. "Direct Drive" should give DirectDriveEfficiency, while "direct drive" should keep the computed efficiency and null should throw.